The credential store can hold user credentials and AI endpoints, but it has nowhere to keep Azure (Entra) application credentials. Mailbox definitions need such a credential to read distribution group members from Microsoft 365. The store should keep these application secrets alongside the existing entries and persist them the same way.

CredentialStoreFile currently has two collections. One is UserCredentials, a DirtyBindingList<UserCredential>. The other is AIEndpoints, an AIEndpointCollection. Both are created in the constructor with the store as parent, so edits mark the store dirty. A new AzureClientSecret type holds the tenant, the application id, and a secret or PFX data. The populate action for mailbox definitions looks secrets up with QueryObject(typeof(CredentialStoreFile), "AzureClientSecrets") and expects a BindingList<AzureClientSecret>. So the store needs a property with exactly that name.

I follow the UserCredentials pattern. A DirtyBindingList<AzureClientSecret> is created in the constructor with `this` as parent. The property setter re-attaches Parent, so a list assigned during deserialization still reports changes. A dedicated collection type like AIEndpointCollection isn't needed, because no extra behaviour is wanted. A store file saved before this field existed probably leaves the constructor-created empty list in place, but the config loading still needs a look. A test should save and reload a store with one secret, check the Id matches, and check that adding an entry marks the store dirty.